The MEF attribute wrappers, such as MetadataViewImplementationAttribute and its siblings, no longer build cleanly against the current interop layer. The handle type they convert to and from is now reached as VallaRel.ClrObject. The COM interop attribute names on the classes may also be resolving ambiguously. The wrappers need to compile again with their COM surface (AutoDual, ComVisible, fixed DispIds) and their conversion behaviour unchanged, so that late-bound callers keep working.

Right now this wrapper declares its two implicit conversions against VallaRel.Runtime.InteropServices.ClrObject and marks the class with bare ClassInterface and ComVisible. It imports both System.Runtime.InteropServices and VallaRel.Runtime.InteropServices, plus VallaRel.Windows.Services. The handle type is now addressed as VallaRel.ClrObject, so both operator signatures need to point there. The conversion bodies stay as they are: the incoming conversion still casts the unwrapped object, so a wrong type still throws InvalidCastException, and null still maps to null. The outgoing conversion still goes through VallaRel.Common.ClrUtils.AsClrObject. With two InteropServices namespaces imported, the bare attribute names can probably bind ambiguously. Rather than drop a using that other members may rely on, I'll spell out global::System.Runtime.InteropServices on ClassInterface and ComVisible, which pins them to the framework attributes whatever the VallaRel namespaces contain. The VallaRel.Windows.Services import looks unneeded here, so I'll remove it, but I still need to confirm nothing in the file depends on it.

The same edit applies to the sibling wrappers: PartMetadataAttribute, PartNotDiscoverableAttribute, PartCreationPolicyAttribute and the registration ExportBuilder. The ActiveDirectory exception wrapper needs the same global qualification on its attributes. A test should convert in both directions with a matching object, with null, and with a handle holding a different type (expecting InvalidCastException). It should also confirm the class still exposes an AutoDual interface with its existing DispIds.